Tests can't check how the code behaves when a lisp function it calls into answers nothing. Examples are no active project, no pin list, or no catalog lookup file name. I want tests that can make such a function answer differently for a moment and then put it back, so these fallback paths get covered.

The Host test helper already reads and sets lisp symbols through acedGetSym and acedPutSym, and the fake Acad exposes a LispFunctions table keyed by function name. Today nothing lets a single test override one entry temporarily. A test that assigns to the table directly could leave the fake answer in place for later assertions and later tests if an assertion throws, because the shared host state would stay changed. So I'll add a helper on Host. It saves the current entry, installs a Func<ResultBuffer, ResultBuffer>, runs the given action, and restores the saved entry in a finally block. The finally is the point: restoration has to happen even when the assertion inside fails.

The callers I have in mind are ace_getactiveproject in the palette tests, where GetProjectSetting should return false. Next is wd_pins_luk4_pinlist in the insert tests, where insertion should still reach wd_inscat_main_wrapper. Last is wd_get_cat_lukup_fnam, where getCatalogFile should return an empty string. Each of them answers null.